The "Jump To" submenu under Animation gives ten frame items, and their shortcuts are written as odd combinations such as Control with Space, ShiftKey and mouse-button flags. Anyone reading the menu setup would think frame jumps need Shift, Space or a mouse button, when the intended shortcuts are Ctrl+1 through Ctrl+9 and Ctrl+0 for frame 10. Please make each shortcut plainly read as Ctrl plus its digit key, so the code states the real binding and can be maintained safely. The keys users press must stay the same.

Right now every "Jump to Frame N" item is registered through Configuration.Menus.Register with a Keys value built by OR-ing Keys.Control, Keys.Space and Keys.ShiftKey with some mix of Keys.LButton, Keys.RButton, Keys.MButton and Keys.Back. Frame 10 is just Control | Space | ShiftKey. Read literally, these look like chords that mix a modifier, the space bar, the shift key and mouse buttons, which is not something a user can sensibly press. It is unclear why they are spelled this way.

Working through the enum values explains it. Keys.Space is 0x20 and Keys.ShiftKey is 0x10, so together they make 0x30, which is Keys.D0. LButton is 1, RButton 2, MButton 4 and Back 8, so adding those bits gives 0x31 to 0x39, the values of Keys.D1 through Keys.D9. Frame 1 with LButton is D1, frame 3 with LButton and RButton is D3, frame 7 with all three mouse flags is D7, frame 8 with Back is D8, frame 9 with LButton and Back is D9, and frame 10 with no extra bits is D0. Each existing expression already equals Keys.Control | Keys.Dn. The bindings work; they just hide what they mean.

So the fix is only about clarity: replace each bit-combination with Keys.Control plus the matching digit key, D1 for frame 1 up to D9 for frame 9, and D0 for frame 10. I considered leaving the values alone and adding a comment, but a comment would sit next to expressions that still look wrong, and someone editing one of them, say dropping LButton because it seems meaningless, would quietly move the shortcut to a different digit. I also thought about a loop that computes Keys.D0 plus an offset, but the ten items are registered one by one with their own names, labels and handlers, and a loop would mean restructuring all of that for no gain. Writing the digit key directly keeps the existing shape and makes each line say what it does.

Because the numeric values do not change, nothing else has to move. Names such as "Frame01" to "Frame10", the captions, the HandleJumpFrameN handlers and the parent jumpTo.MenuStripItem all stay as they are, and so do the other animation items like NextFrame on Control | W. Ten as the last frame mapping to the 0 key follows the usual keyboard layout. I should still check whether anything else in the project looks up these shortcuts by value, such as a saved key configuration or a conflict check, but since the values are identical that should behave the same either way. Whether Ctrl plus a digit clashes with another registered shortcut is also unchanged, because the bindings were already these keys.

One small point is how the shortcut is displayed. If the menu code turns the Keys value into display text, it already sees the same number and should already show the digit, so nothing visible should change. I would still open the menu once to confirm it shows Ctrl+1 and so on and not something odd.

A test should pin the mapping itself: after the Animation menu is built, the item for frame N has shortcut Keys.Control | Keys.D(N) for N from 1 to 9, and frame 10 has Keys.Control | Keys.D0. It is also worth asserting that these equal the values the old expressions produced, so the refactor is shown to be behaviour-neutral, and that pressing each shortcut runs the matching HandleJumpFrame handler, within the limit the nearby comment gives: maximumFrames stays 0 when no document is open, which disables every frame item.